The view configuration code is littered with explicit upcasts, such as casting a Horizontal container to ContainerConfiguration before chaining WithDataAwareness. The casts add noise and hide intent. They should go wherever they are redundant, and the built views must stay unchanged.

In this view, two of the Horizontal containers are wrapped in an explicit (ContainerConfiguration) cast. One holds the NormalAllowRuntime checkbox with the NormalRuntimeParameterTitle textbox, and the other holds SystemFilterAllowRuntime with SystemFilterRuntimeParameterTitle. The cast exists only so the chained call that sets a DataAwareChangeConfiguration with Type Show resolves. Since Horizontal is a ContainerConfiguration, the extension or instance method should bind without the cast. I plan to keep the outer parentheses and only drop the cast, so the chaining and the layout stay as they are. The same cleanup is happening in other views, for toolbar items, field sets and template fields.

The main risk is overload resolution. If Horizontal declares its own WithDataAwareness, or an implicit conversion feeds it, removing the cast could pick a different method or return type. I'll check that before relying on it. The element still has to fit the collection it sits in. A build is the first check, and a test should confirm that both containers still carry the Show data-awareness rule with the same fields and widths.